Two kind references in the battle simulation point at the wrong units. Co-op fodder replacements should fill the two guard slots of each block of five with Phalanx enemies, but today they spawn OrcGuard. The half-mana head start at deployment should go to ShieldInfantry squads, but today OrcShaman squads get it. As a result, co-op waves field the wrong enemies and the wrong defender opens with mana.

Today the co-op fodder pass replaces each fodder spawn in a five-step cycle. Slots 0 and 1 of each block are EnemyKind.OrcGuard, then OrcShaman, BlightHurler and ShadowAssassin, and every fourth replacement (added % 4 == 3) is 2★. When a squad deploys, every member gets MaxMana equal to def.ManaCost. Only squads of UnitKind.OrcShaman start at half of it, and all others start at zero. Related code elsewhere is also moving kind checks to different kinds, with Wyrmling checks becoming Orc and GoblinShaman checks becoming Charger. So these two references are probably among the ones to update as well. I swap the identifiers in place and do not touch the cycle, the star rule, the member-id scheme or the attack-timer stagger.

The enemy cycle keeps EnemyKind.OrcShaman in slot 2. Only the guard slots and the defender-side UnitKind check change, so I must not swap OrcShaman in both places by mistake. The "two guards" comment still describes the slots, assuming Phalanx is meant as the guard role, which I should confirm. Any other code that depends on OrcGuard coming out of co-op replacements, or on shaman squads starting with mana, still needs a look.

A test should pin two things. First, the replacement sequence for added = 0..9: Phalanx, Phalanx, OrcShaman, BlightHurler, ShadowAssassin, repeated, with 2★ at added 3 and 7. Second, ShieldInfantry members deploy with ManaCost × 0.5 mana and other kinds with zero.